Several server handlers copy a settings value into a one-use local just before passing it on. For example, the failed-delivery notice handler stores `GrantLifetimeSeconds` this way before calling `TryIssue`. This adds noise without adding meaning. Pass the value straight through instead, with no change in behaviour.

In the notice handler, the code runs its guard checks and then reads `session.InspectionSettings.GrantLifetimeSeconds` into a local `lifetime`. That local is used exactly once, as the last argument to `book.TryIssue`. Nothing else reads it, and the read happens after the early return, so moving the read into the call leaves the value the same, though it is now evaluated after the other arguments. Other handlers follow the same one-use pattern: the witness path with `actor.Rules.GrantLifetime`, the host start with `MaximumPlayers`, and the in-tray start with `DeadlineSeconds`. I'm tidying them together so the style stays consistent.

I'm inlining the value rather than giving it a better name or caching it once per session. The setting is read per call, so a cached copy could go stale if the settings change at runtime. The name `GrantLifetimeSeconds` already says what the value is. This is purely a refactor, so no new test is needed. The existing tests should confirm that `TryIssue` still gets the configured lifetime and that `PublishGrants` still runs only when a grant is newly issued.